The captcha control crashes when the captcha service answers before the control's template is applied. The token setter dereferences the image part, which is still null at that point. It also crashes when the captcha call fails, because it reads the result anyway. The control should survive both cases and show the current challenge once its template is ready.

Today the private Token setter stores _token and then immediately builds a BitmapImage for _captchaImage.Source. Its comment admits this needs the template applied first. The setter is driven from OnGetCaptchaCompleted, which runs whenever the service call returns, and nothing guarantees that happens after the template is applied. When the response wins the race, _captchaImage is null and the setter throws. OnGetCaptchaCompleted also reads e.Result.Token without checking e.Error. On a failed call, reading the result probably throws rather than giving a token.

One fix is to queue the service call until the template is applied, but that delays loading for no reason. Instead I let the setter skip the image update when _captchaImage is null. Then, in the template-apply code, right after PART_CaptchaImage is found, I re-assign Token from _token if it is non-empty, so the stored challenge shows. I guard the completion handler on e.Error being null. A failed call then leaves the previous token and image in place. Tests should cover a token arriving before the template, a token arriving after it, and a completion that carries an error.